On the customer login screen, when the BAID field is visible and the user types something non-numeric or too large for an integer, the app crashes instead of rejecting it. Such input should show the same invalid-BAID message that blank input already gets, and stop the login.

Right now, when etBAID is visible, the handler rejects only blank text (after Trim) with the invalidBAID message. Then it calls Int32.Parse on the raw text. Int32.Parse throws on letters, stray symbols or values beyond the int range, and nothing catches that. So a typo in the BAID field becomes an unhandled exception rather than a message. I could wrap the Parse in a try/catch, but Int32.TryParse expresses the intent directly. It also lets every failure case share the existing ShowMessage and return path.

The blank check stays in front, and the short-circuit leaves cs untouched for blank text. TryParse sets cs to 0 on failure, but the handler returns before DoCustomerLogin in that case. When the field is hidden, cs stays 0 as before. TryParse tolerates surrounding whitespace under default styles, so padded numbers should still pass. A test should cover letters, an overflowing value, blank input and a valid number, checking that only the valid number reaches DoCustomerLogin.